When a kind that does not stack takes up several backpack entries, the pack refuses a second kind. It does this even though the pack is meant to hold up to two distinct kinds. Each unit of a non-stacking kind should count toward a single kind, so another kind can still be added. Only a third kind should be turned away.

In BackPackInterface, when the chosen item's type is not yet in the pack (itemIndex == -1), the limit check compares currentPack.inventoryItems.Count to 2. That counts entries, not types. The comment beside it says the rule is at most two distinct types. With stacking kinds the two counts match, but a kind with stackable set to false puts one entry per unit. Two shields already give two entries, so Haste is rejected. I will count the distinct collectableType values among the pack's items and refuse once that reaches two. I use >= instead of == so the check cannot be slipped past if the count ever exceeds two.

The test grants three shields, one haste and one thorns, and marks the shield countable as non-stackable. It adds two shields, then haste, then tries thorns. The pack should read Shield, Shield, Haste, and thorns should stay in the inventory with a count of 1. That shows the third kind is still refused.